When the service manager has to create a service on demand, it does not keep the new instance. Later requests for the same type may build another copy, and other services cannot find it. One shared instance per service type is wanted.

Right now, when the lookup in BaseServiceManager finds no service, it calls Serializer.CreateService(ServiceConfiguration, serviceType) and goes on to use the result. It never stores that result in ServiceContainer. The framework services now find each other through that container, so a service created this way stays invisible to them. The next request for the same type probably creates a fresh instance, which means state is lost.

I'll register the service with ServiceContainer.AddService right after it is created, and only when it is non-null. I'm not putting this in the following "if (service != null)" block, because that block probably also runs for services that came out of the container. Adding those again would likely throw on a duplicate. Services built on the new base class may also register themselves in their container, so the duplicate case still needs a look. The new namespace imports support no other edits in this file. A test should check two things: the same instance comes back for repeated requests, and other services can reach it through the container.